Two mesh-building methods in the primitives code, plus a normals loop further down, use opaque local names such as num1, num2, num4, flag1, flag2 and array3. It is hard to tell which loop walks the left or right point array, which edge flag belongs to the lower or upper ellipse, and what the loop-face size means. Worse, flag1 and flag2 swap meanings between the two methods. I want these locals to have names that say what they hold, so the vertex layout and edge-flag logic can be read and reviewed. The meshes produced must stay exactly the same.

Both methods build a mesh the same way. They add every point of the left array as a vertex, then every point of the right array. They work out two FaceEdgeFlags values, cast max to a short and call AddLoopFace(0, size, size, lowerFlags, upperFlags). The comments already explain that the lower ring takes indices 0..max-1 and the upper ring max..2max-1. The local names give none of that meaning. num2 indexes left and num1 indexes right, and num4 is just the ring length.

The edge flags are the real hazard. In the first method, flag2 is set from hideShapeOfLower and the lower ellipse's normal, and flag1 from the upper. The call passes flag2 then flag1. In the second method it is the other way round: flag1 comes from hideShapeOfLower and flag2 from hideShapeOfUpper. So the same name means opposite things a few dozen lines apart. Anyone comparing the methods, or copying one into the other, could easily cross them. I'll name them lowerEdgeFlags and upperEdgeFlags in both methods, num4 becomes ringSize, and the two loop counters become leftIndex and rightIndex.

The main rule is that the order and values of every argument stay the same. In the first method, AddLoopFace must still get the lower flags fourth and the upper flags fifth. In the second method, the same holds for AddLoopFace. The cap calls must also keep pairing: the lower centre at Count-2 with offset 0, winding flag true and the lower flags, and the upper centre at Count-1 with offset ringSize, false and the upper flags. The threshold checks stay exactly as written: Normal.Z <= -0.001 for lower and >= 0.001 for upper, choosing Hide versus Crossline. Only the names on the left-hand side change. I'll keep the declaration order in the first method as the counters were declared, so nothing else moves.

Further down, inside a do-while over points2, a local array3 is just an alias for normals2 and gets the normalized vector added to it. I'll call it upperNormals. That it belongs to the upper side is my reading of the surrounding code, which still needs a closer look before I commit to the name. I could remove the alias and call normals2.Add directly. That is arguably cleaner, but this change is a rename only, and I'd rather not change the statements.

I'm not pulling the two methods into a shared helper, even though their vertex loops and flag handling look alike. They decide their flags differently: one uses the normal's sign, the other only the hide switches. The second also adds centre vertices and caps. Merging them would change structure, not just names, and would be harder to check. All the renamed locals are method-local, so no other file or caller is affected.

Since nothing should change in behaviour, a test should build both kinds of mesh and pin the exact output. It should check the vertex order (left points, then right points, then in the second method the two centres), the flags on the loop face and both caps, and the cap winding. It should cover each combination of hideShapeOfLower and hideShapeOfUpper, and normals whose Z falls on either side of the ±0.001 limits. A lower/upper swap would show up there as mismatched Hide or Crossline flags.